The Customize Profile screen does not offer the player's character cards as profile pictures. It should list every character card in the current deck as a choice, in deck order. Null slots should be skipped, and a card held twice should appear twice. Today a player's own characters are missing from the picker, which leaves little or nothing to choose unless a Facebook image is available.

`BuildAvailableProfileImagesList` walks `currentCharacterDeck` and skips any entry that is null or whose `cardType` is not `CardType.Creature`. The deck it reads holds character cards, so the filter is checking for the wrong type. Those cards are probably being dropped, and the list ends up with only the Facebook image, if there is one. I will compare against `CardType.Character` instead. I won't remove the type check entirely, because the loop should still skip entries that are not character cards. Null entries stay skipped, and a card appearing twice in the deck still yields two entries. The comments here and in the setup path currently say "creatures", so I'll update them to say character cards.

The setup code still indexes `availableProfileImages[selectedImageIndex]` without checking for an empty list. That throws when there are no character cards and no Facebook image, so it deserves a separate look. Other places that still compare against `CardType.Creature` probably need checking too. A test should open the profile screen as a returning player and assert that the deck's character cards appear as choices in deck order, including a duplicate and excluding null slots.